Opening a hand in the replayer from a hand row in the data view takes a detour today. The row's context menu only offers marking, unmarking and copying the hand history. Users want to replay a hand straight from that row's context menu, since replaying is the most common thing they do with a hand they are looking at.

HandView builds a ContextMenu for interactive rows. It adds items for adding to and removing from marked hands, plus copyHh. CollapseOnDisabled controls the visibility of the remove item. Nothing there launches the replayer. The replay entry point appears to be ReplayerService.ShowReplayer, which takes the hand, an auto-replay setting and a player name. So the simplest fix is one more MenuItem whose RelayCommand calls it with the row's hand, ConfigHandView.I.AutoReplay and PlayerName. I put it first in the menu because it is the primary action. I need a localized Properties.MainWindow.Replay string, which probably means adding it to the resources.

I use the global ConfigHandView.I rather than the optional config passed to the constructor. AutoReplay is probably a user-wide preference, but that choice deserves a second look. The isInteractive doc comment should list replay too. A test should check that interactive rows show Replay first and that invoking it opens the replayer for that hand and player.